In the language settings, picking Portuguese shows the Spanish menu texts, and picking Spanish shows the Portuguese ones. Each choice in the language dropdown should display its own language, so that Spanish and Portuguese speakers get the menu they asked for.

The settings script branches on `dilim.value` to fill the "dil-sec" and "logo" TextMesh objects and the other labels. Right now the branch for value 1 writes Portuguese ("Escolha um Idioma") and the branch for value 6 writes Spanish ("Elija un İdioma"). The dropdown probably lists Spanish at position 1 and Portuguese at position 6, so those two branches are crossed. The fix is to swap the two index checks so that 1 leads to the Spanish block and 6 to the Portuguese block. I am not moving the text blocks themselves, because that would mean a large cut-and-paste of strings for the same result.

I still need to check whether any other code maps these indices, such as a saved preference, a loader that restores `dilim.value`, or other scripts that localize by the same number. Those probably need the same swap. A test should set the dropdown to 1 and to 6 and check the "dil-sec" text for each. The other indices should keep their current language.